When one shot completes both the last bullseye quest in the chain and the pistol quest on show, the quest panel misbehaves. The bullseye row is already hidden for good when its slide-out starts, and it does not slide out cleanly. The panel should animate that row out, pay the rewards, and settle on "No more quests" with no quest rows left.

In QuestView's slide-out, an appended callback clones the row with Instantiate(parent, parent.transform.parent). It then collects fading graphics from the original and moving graphics from the copy with GetComponentsInChildren<Graphic>(). The copy keeps the original's active state, so if the row was already deactivated (the chain ended and the row was hidden for good), the copy is inactive too. It probably never shows, and the default GetComponentsInChildren likely skips its graphics, so the slide-out does nothing useful. The smallest fix is to activate the copy right after creating it, so the row that moves is visible whatever state the source row is in. I could instead skip the slide-out for hidden rows, or stop hiding the row early, but the row should still visibly leave, and changing the hide timing would touch more of the quest flow.

The test should seed prefs so that the chain's last bullseye quest and the pistol quest sit in slots ready to finish, then fire once. Shortly after the shot the screen should show "HIT THE BULLSEYE 10 TIMES" at 10 / 10. A couple of seconds later it should show coin at 210 and no_more_quests, with no quest description left, and the output should contain no exception.